When a project is deleted from Manage Databases with "delete project folder" chosen, and the database delete fails (for example because the SQL server cannot be reached), the project's folders are already gone. The project row stays in the database but points at folders that no longer exist. A failed delete should leave everything as it was: the project and its folders both stay. Folders should only be removed once the project itself is really gone, and a shell test should cover the unreachable-server case.

The background delete worker first loops over m_foldersToDelete when m_deleteProjectFolder is set. Only after that does it read the projectID from e.Argument and call CoreServices.Data.DeleteProject. The existing comment even admits the problem: if the database call throws, the folders have already been deleted and the project row survives without them. I want to reverse the order. I convert the argument and call DeleteProject first, and only then touch folders. An exception from the server then jumps past the folder loop, m_operationSuccessful stays false, and nothing on disk changes. The other failure order, where the row is gone but a folder delete fails, is milder. The per-folder handling in the loop stays as it is; I'm probably not changing how it reports errors. I'll rewrite the comment to match the new order.

For the test, the shell helper Open calls a look once the SQL server search settles and then closes the view. A delete is asynchronous, so the look needs to be polled. I'll let a look return null to mean "ask again on the next tick", and the handler keeps the loop going while seen is null. Existing tests always return a string, so they behave the same.

The new test creates a temp folder and picks the second combo entry. It sets FoldersToDelete on the ManageDatabasesView, grabs the _presenter, and calls DeleteProject(1). Then it waits until presenter.IsBusy clears and reports whether the folder still exists. The fixture server is presumably unreachable, so the expected answer is "True". I still need to check that selecting index 1 actually enables folder deletion in this shell setup.